In the M-3425AE loss-of-field view, the steady-state stability limit (SSSL) circle is drawn in the wrong place. With Xd 200, Xt 50 and Xs 80, it should span from -200 to +130 along the vertical axis. Today it sits lower than that, so operators see a misleading stability boundary.

When the SSSL setting is parsed, the code takes a, b and c from the string. It sets Offset to (-a + c + b)/200 and R to (a + c + b)/200, then places Origin.Y at Offset - R. The comment above it claims that the centre is therefore -a/100. That is the real cause: Offset is already the midpoint of -a/100 and (b + c)/100, which makes it the centre. Subtracting R moves the centre down to the bottom edge. With a=1000, b=500, c=300 the circle is centred at -10 instead of -1, so it spans -19 to -1 rather than -10 to 8. The fix is to set Origin.Y to Offset and rewrite the comment to match. I could instead change the Offset formula, but Offset may be read elsewhere as the centre, so I will leave it as it is.

The test should load setting "1,20000,5000,8000" and confirm the setup dialog. It should then draw the chart and check for the circle's DarkViolet colour at x=0 on y=-200 and y=130. It should allow a pixel of slack either way at each point.